Importing an Eclipse RSM summary file as a spectre works when the file has two or more pages. It fails when all the vectors sit on a single page and that page's data runs to the end of the file, with no short row or following page to close the dates. RSM files like that are common, so users cannot bring them in. A single-page RSM should import exactly as its two-page equivalent does, with the same wells, vectors and values. The import tests should cover both layouts.

In LoadRSMData the date loop reads each row with RSMReader.ReadLine and passes it straight to ParseLine. Within a page, the date rows stop when a row parses with too few columns, when UBound(parsedColumns) falls below DateColumn. A second page, or a short row, supplies that stop. On a one-page file the last data row is followed by end of file, so ReadLine returns Nothing. ParseLine then probably chokes on Nothing or mishandles it, rather than seeing the end of the dates.

The smallest fix is to treat end of file as an empty line, with If(RSMReader.ReadLine, ""). An empty string parses to too few columns and ends the loop through the same short-row branch that already ends a page. I could check EndOfStream before each read, or add an explicit exit. But that would be a second way out of the loop, and the bookkeeping after it (the dataPoint increment, whatever a short row triggers) would need to match. Reusing the existing path keeps one exit. A short comment at the read will explain why end of file looks like a blank line. Other ReadLine calls in the reader may have the same exposure and still need a look.

For the test, I'll turn the existing two-page Fact into a Theory over a OnePage flag. The one-page case builds a single RsmPage with WOPT for W1 and W2 and WWPT for W1 and W2, and W2's water column is left at zero. The expected spectre, with W1 oil at 100, W2 at 200 and W1 water at 10, should come out the same for both layouts.